The report's generated event code is cluttered with casts that do nothing, such as converting `sender` to `object` before passing it along. This makes the formatting expressions hard to read and review. The code should be tidied so the expressions read plainly while the printed output stays exactly the same.

In `Text59_GetValue_End`, the credit sum is converted to decimal and formatted with a `{0:N…}` pattern built from `FolderCurrencyOptions_DecimalNumber`. The result is passed through `CheckExcelValue` and then through `Text59.TextFormat.Format`. The `sender` argument is cast to `object` first. That cast adds nothing: the value converts to whatever parameter type `CheckExcelValue` takes, so I drop it and pass `sender` directly. I keep the `(decimal)` cast on the `ChangeType` result because it is a real unboxing that decides which value gets formatted. I also leave the format string and the `Format` call alone.

The same cleanup applies in the sibling report files. There I drop redundant casts to `StiText` and `StiAggregateFunctionService` on fields that probably already have those types, the `(string)` wrapper around string concatenation, and `(float)` around a float literal. I should confirm each field's declared type before removing its cast, otherwise the code will not compile. A regression check should confirm that the rendered totals, such as 1234.5 printed with two decimals and group separators, are unchanged.